In the coordinate grid, two coordinate lists are kept: geographic (BL) and plane (XY). Deleting or inserting a row changes only the list currently on screen. Switching the coordinate system afterwards shows rows that no longer match. Both lists should always keep the same points.

The grid dgvCoord is bound to one of two lists, dataBindBL or dataBindXY, depending on rbtBL. Deleting goes through dgvCoord.Rows.Remove(dgvCoord.CurrentRow), which removes the item only from whichever list is bound right now. Inserting checks rbtBL.Checked and inserts a new CoordDataBL or CoordDataXY into just one list. The other list keeps its old length and order, so row i in BL no longer refers to the same point as row i in XY. That probably breaks conversion or display once the user toggles the coordinate system.

I'll take the index from dgvCoord.CurrentRow.Index and call RemoveAt on both lists. On insert, I'll put a fresh empty item at Index + 1 in both lists. This relies on the two lists already having equal length, which is probably true but worth checking where they are filled. Removing through the binding source instead of the grid also means one fewer path through the grid.

A test should add, insert and delete rows in one mode, switch modes, and confirm that both lists have the same count and the same order.